The HLS audio player's connect loop is hard to read because several local names say the opposite of what they hold. `mintedAt` is the renewal deadline rather than the mint time, and a comment has to explain that. `handedOver` means a takeover has been asked for. `takeoverDenied` is set before any refusal happens. `Redact` is applied to whole log lines but its parameter is called `url`. Please rename these so each name matches what it holds, and drop leftover noise, without changing behaviour. The ticket, takeover and lease-wait logic is subtle, and misleading names invite mistakes when it is next changed.

Today the mint step in the connect loop stores `DateTimeOffset.UtcNow` plus the lifetime minus `TicketRenewMarginSeconds`, floored at 1 second, into `mintedAt`. That value is then compared against the current time to decide whether to mint again. Because the name says "minted", there is a comment that has to explain that it is really a deadline. I'll call it `renewAt` and cut that comment down to what the condition means: a ticket is minted when none is held or when its renewal deadline has passed.

The takeover flags are worse. `handedOver` is set by the TakeOver decision and consumed once by the next mint, and it is passed as the `conflict` argument to `_mintTicket`. So it is really a pending takeover request. I'll name it `takeoverRequested` and call the consumed local `takeover`, which also reads better in the "minted by TAKEOVER" log line. `takeoverDenied` is set to true on the TakeOver branch before the takeover mint is even tried. Its real meaning is that the one permitted takeover has been used up, and that is what `ListenFailurePolicy.ClassifyConflict` and the log choices need to know. `takeoverSpent` says that. `takeoverProbeLogged` guards the once-per-session "takeover refused; waiting…" message, so `takeoverRefusalLogged` fits. I'll keep the order of arguments to `ClassifyConflict` exactly as it is, since only the local's name changes.

I considered rewriting or adding comments instead of renaming, but the existing comments already carry that burden and still leave the names misleading at every use site. Renaming locals has no reach beyond the method, so it is the cheaper fix.

Two smaller cleanups fit the same pass. `liveSource` is just an alias of `source` with no reassignment in between, so I'll use `source` directly for the download handlers, the cancellation dispose, `_ams` and `MediaSource.CreateFromAdaptiveMediaSource`. The `_player!` null-forgiving operators in the constructor handlers and around `OnMediaFailed` look redundant. I still need to check that `_player`'s declaration and initialisation let nullable analysis accept plain `_player`; otherwise dropping the `!` only trades it for warnings. I'll also rename `Redact`'s parameter from `url` to `text`, because it is called on whole messages such as "media failed: …" and "download failed: …". It is public static, so I need a look for callers that pass it by name as `url:`, since those would break.

The same naming sweep applies in neighbouring code. In the frequency service, the expression-bodied `_serviceFault` is named like a field and becomes `HasServiceFault`. `b` becomes `band`. `listable` is true exactly when a station should be hidden, so it becomes `hidden`, with the `isTuned || !hidden` check left as it was. In the tuner view model, `edgeMedian` is just the plan length and `bd` is the best distance. All of these are pure renames.

Since nothing should behave differently, tests should pin current behaviour rather than new behaviour. `Redact` should still turn "?ticket=abc&x=1" into "?ticket=***&x=1" and "access_token=xyz" into "access_token=***". The conflict path should still issue exactly one takeover mint, with the refusal message logged once on later lease waits. A 60-second ticket should still renew after 45 seconds and a 10-second one after 1 second. If those existing expectations hold and the build is clean, the renames are safe to land.